The proxy-failure flag on the installer's download pages is named IsProxyConfigExceptionOccured, which misspells "Occurred". Its sibling flag, IsProxyConfigLoginExcepOccurred, spells the word correctly. Anyone who searches for "Occurred" misses the first flag, and the pair reads as inconsistent. The property should carry the correct spelling everywhere it is declared, set or read, and the proxy behaviour should stay exactly as it is now.

The public bool auto-property IsProxyConfigExceptionOccured is declared on a page class in the installer's Pages namespace. The proxy form check reads it, and that form opens when the flag is set or when useProxyConfigurations is true. In this model's downloader task, the flag is cleared together with IsProxyConfigLoginExcepOccurred before each attempt. It is set to true on the proxy-configuration-required branch, and it is also set on the proxy-authentication branch, where the login flag is set as well. Another model class writes the same flag in the same places, and it also sets it on a generic download-failure branch. The only problem is the spelling, which breaks the naming pattern shared with IsProxyConfigLoginExcepOccurred.

I'm renaming the property itself to IsProxyConfigExceptionOccurred instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one piece of state. It is a public property, so I need to update every reference in the same change: the declaration, the form check, both model classes, and probably any bindings or other assemblies that refer to it by name. I still need to search the whole project for the old spelling, including XAML or string-based bindings that the compiler won't catch. Nothing else changes: assignments, branch order and the per-attempt reset stay as they are. A test should check that the form still opens after a proxy-required status and that the flag resets to false at the start of each attempt.